The managed SessionCipher binding exposes a constructor that takes four stores, a long, and an AxolotlAddress. Its JNI signature has a J in it. The Java class it wraps now takes only the four stores and the address. Because of this, the method lookup for the binding's constructor probably fails at run time, and callers are made to pass a meaningless long. Please update the SessionCipher constructor so it matches the current Java constructor: session, prekey, signed prekey and identity stores, then the address. Managed subclasses should keep working, and so should the direct construction path.

Today the SessionCipher constructor accepts p0 through p3 as the four store interfaces, p4 as a C# long, and p5 as the AxolotlAddress. It packs all six into a JValue array. It then uses one signature string containing a J between IdentityKeyStore and AxolotlAddress. That string appears in four places: the Register attribute, the StartCreateInstance call and the FinishCreateInstance call on the subclass path, and the GetMethodID lookup on the direct path. The Metadata.xml XPath comment also describes six parameters, with the fifth typed long.

The cause is a mismatch between the binding and the Java constructor it wraps. The Java constructor no longer takes the long. GetMethodID on class_ref with the old descriptor probably cannot resolve. StartCreateInstance for a subclass would likewise look for a constructor that does not exist. This is one of those mismatches that the comment in the code warns only shows up at run time, so the compiler gives no help. The static field id_ctor_… is already named without any J segment, so its name already fits the five-argument form. I can leave the field name alone and change only what it is assigned from.

I could add a five-argument overload and keep the old one, or make the long optional. Either would still register and look up a Java constructor that does not exist. The honest fix is to replace the constructor: drop the long parameter and renumber the address to p4. The JValue array then has five entries in the same order as the descriptor. Every copy of the descriptor needs the same text, with the J removed. The Register attribute, both create-instance calls and the GetMethodID string must all agree. If even one stays stale, that path still fails while the others work. I also update the XPath comment to count(parameter)=5, with parameter[5] as the address, and rewrite the ordering comment so it no longer mentions a Java long.

The code has two branches. The early return when a handle is already attached stays as it is. The GetType() != typeof(SessionCipher) branch covers managed subclasses, and its descriptor has to change together with the direct path. Removing the parameter is a source-breaking change. Every call site that passes a long now fails to compile, and that is what we want, because each of those calls needs a real review. The later part of the direct path should also be checked: the call that actually invokes the constructor must use the same __args.

Other code has to change with this. SessionBuilder has the identical six-argument constructor with a J in its signature, and it needs the same treatment so the two bindings stay consistent. LegacyMessageException is becoming partial, probably so hand-written additions can sit beside the bound class. Any managed code that constructs SessionCipher or SessionBuilder with a long has to be found and updated. It is also worth confirming that nothing still refers to the old Register signature string, for example in metadata transforms.

A test should construct SessionCipher directly with four stores and an address, and assert that construction succeeds and gives a valid handle. That proves GetMethodID resolves the new descriptor. A second test should build a small managed subclass of SessionCipher, so the StartCreateInstance/FinishCreateInstance path runs with the matching descriptor. The same pair of tests for SessionBuilder would cover the companion binding.